The point-table sparkline doesn't refresh when cells behind its loss, won, target or draw formulas change. It only shows new values after something else forces a redraw. It should update as soon as any referenced data changes, so it never shows stale results.

Right now, when a formula string is non-empty, the code parses it with ParseFormula against the spread and sheet models. The result is stored in mLoss, mWon, mTarget or mDraw. Nothing subscribes to those parsed segment data objects, so when the underlying cells change, the sparkline never hears about it. A handler named segmentData_DataChanged already exists, which suggests some other data source in this class is wired up this way. I'll attach that same handler to the DataChanged event of each of the four results. Reusing it keeps the refresh path the same for every data source, and I don't need to invent a separate notification scheme.

ParseFormula may return null for a formula it can't resolve, so each subscription has to be guarded by a null check. If this method can run more than once, the handlers from the earlier parse will still be attached to the old objects. I should check whether they get detached somewhere, or that could cause duplicate refreshes or leaks. A test should edit a cell referenced by each formula and confirm the sparkline repaints. It should also confirm that an unresolvable formula doesn't throw.